Converting the CT DICOM series to raw data builds the float volume in memory but never writes it to the raw file that reconstruction reads. Callers get a path with nothing usable behind it. Also, a frame without pixel data should fail cleanly instead of throwing.

Right now the method reads each frame's ushort pixels and reinterprets them as signed shorts with Buffer.BlockCopy. It then rescales them into floatCTData, fills CTDataList and returns true. Nothing is written to strFilePath. The loop also has an ordering slip. The short buffer is allocated and BlockCopy runs before the ctData null check. So a frame with no pixel data probably throws inside BlockCopy instead of reaching the return false. I'll move the null check ahead of the allocation and copy.

For the missing output, the method should end by writing floatCTData through FastReconTaskHelper.Instance.SaveScanDataForRecon and return its result. That way a write failure shows up as failure rather than a bare true. Reusing the helper keeps the on-disk layout, raw little-endian floats frame after frame, consistent with what the reconstruction side already loads. A hand-rolled writer would be a second copy of that format. The test should read the returned path back with LoadDataFromReconRes and check it equals the in-memory volume, slice order included.